Two test fixtures each declare their own libX11 interop to set window properties the way a window manager would, since the test display has none. The declarations differ slightly in signature. Tests should share one set of these X11 calls so they stay consistent and future tests can reuse them.

Today one test file declares XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay privately. Its XChangeProperty passes the data as `ref IntPtr`, which fits the single window handle it writes to _NET_ACTIVE_WINDOW. Another test file declares its own set, without XDefaultRootWindow, and passes an `IntPtr[]` so it can write zero or more atoms to _NET_WM_STATE. Both exist to stand in for the missing window manager, so the duplication is just drift.

I'll put one public set of declarations on the shared `Appli` helper. I'll use the array form of XChangeProperty, because it covers both the empty-array case and the one-element case. A `ref` overload would only serve the single-value caller. The focus helper then wraps its handle as `new[] { window }`. Both files drop their private externs and their InteropServices import. The existing focus and minimise tests should keep passing unchanged.